The turrets on an AI ship are never manned, so they sit idle and never fire on anyone. Each one should be crewed by an AI gunner that aims and fires. An AI ship that cannot shoot back is no threat at all.

Today a turret only becomes active when a player mounts it, as when MountRemoteUser gets a player. It reads the playercontrol off that player and overrides its animation. An AI ship has no player at its turrets, so nothing ever calls the mount. Even if something did call it, a null player would break on GetComponent. My fix is to make a null player mean "AI gunner": in that case user stays null, isAI is set, and DetermineIfActive then runs as usual. On the server I mount the AI ship's turrets from sp.initialize, using the server's own commands.cmds.TurretMountRequest. That way the mount goes through the same networked path as a player's mount instead of a local shortcut. The check on sm.isAI && sm.isServer keeps clients and player ships out of this path.

One more place needs care. turretAI sends its target sync through sm.pilot, which is probably empty on an AI ship, so it has to fall back to commands.cmds. The test should show several things. A player can still mount the turret, aim it, spool both cannons, fire and dismount. A spawned AI ship's turret ends up with isAI set and its AI module enabled, and then its cannons fire.